Test cleanup deletes settlement header rows with a wildcard match on PMD_REF_NO_KEY. That can remove rows the test never created, including rows from other tests running against the shared database. Cleanup should delete only the exact settlement keys this test created.

The teardown removes IL_DOC_SETTLEMENT_HD_T rows with a LIKE on PMD_REF_NO_KEY against "%," + tag + "%". That pattern hits any key that contains the tag after a comma. It is looser than the rows the test made, and it can reach data owned by parallel tests or by other runs. The test already builds its settlement keys through IlKey, probably one for each of the two documents it sets up. So I can delete by equality on exactly those values, using an IN over IlKey(1) and IlKey(2) as bind parameters. This follows the same move in the sibling test files, which turn wildcard deletes into exact-key deletes.

I'm leaving the other LIKE :T deletes in this block as they are. Edge case: if the test ever creates a third key, this delete misses it, so I should check every IlKey call. A rerun should show no leftover settlement rows for this tag and no deleted rows outside it.